The general-settings changes defined for version 14 are built alongside the other versioned sets but never registered. Any settings they introduce or alter are missing when general settings are assembled or upgraded through version 14. They should be applied like the version 5, 18, 19 and 21 changes.

The registration block registers GeneralBase and FactoryBase. It then registers the versioned general-settings deltas GeneralChangesV5, V18, V19 and V21 under DynamicSettingGroup.GeneralSettings, each with its version number as the last argument. A comment says GeneralChangesV14 and the profile sets are built above but never registered. So the V14 delta exists but is never reached, and whatever it defines is skipped. Profile sets are a separate matter and I am leaving them alone. The fix is one more Register call for GeneralChangesV14 with version 14, following the same pattern, placed between V5 and V18 to keep the ascending order. I will also trim V14 out of that comment.

I don't know whether Register depends on call order or sorts by version. Placing it in order avoids relying on either. A test should check that version-14 settings are present after registration and that upgrading from version 13 through 14 applies them. It should also check that no key collides with a later delta in a way that changes the V18+ results.